Several local variables in the FileCommand plugin have names that do not match what they hold. The open-dialog code stores the localized "File" label in a variable named after animations. The hotspot code keeps the application base directory in a variable named like a date. This makes the code harder to read and invites mistakes when the filter string or image path is edited. Rename these variables so the names say what the values are, with no change in behavior.

The open-file dialog looks up the resource string "File" and puts it into `animationString`. That value is then used as `{1}` for every work-file type in the filter: ANIMATION, ANNOTATION, MEASURE and VIEW. The name suggests it is tied only to animation files, which is false, and someone could easily "fix" the other entries by mistake. In the hotspot branch, `appDate` holds `AppDomain.CurrentDomain.BaseDirectory` and is joined with "data\\pic\\hotspot.png" to build the image path. It has nothing to do with dates.

I'll rename them to `fileString` and `appDirectory`. Each is a local with a short scope, so the only things that change are its declaration and its one use. The format string, the resource keys, the path concatenation and the filter index all stay as they are. I'm not restructuring anything, for example with Path.Combine or by reworking how the filter is built, because the goal is clearer names with identical behavior. Sibling files in the plugin get the same kind of cleanup: the `bFlag` sibling-visibility flag gets a clearer name, and the annotation-list locals (`component`, `serialNumber`, `baseNode`) get consistent names.

The risk is low. I only need to make sure the new names don't clash with other locals in the same methods and that the project still compiles. No test should change. At most, a quick check that the dialog filter text and the hotspot image path resolve the same as before.